The zone mapper loses or distorts data in several places. Zones with zero area or zero design volume get per-m² and per-volume factors that are never set. Usage-profile values filled earlier in the zone mapping are thrown away before the specification fields are written. Thermal bridge surcharges of 0.10 and 0.15 are reported as "standard with proof" when they should be "standard without proof". Delivered energy, primary energy and CO2 keep only the last energy source, and each matched source is summed twice. Exported zone results should be complete and correctly classified.

The mapper builds each zone's characteristics, user profile, envelope data and energy results from the raw zone data. Looking at it from top to bottom, I find five separate faults. Each one either drops data or counts it wrongly. Because they all corrupt the same exported zone object, I want to fix them together.

First, divArea and divNVolume are only assigned when area or zone.Geometry.fV_design is positive. In any other case they keep whatever they were initialised with, probably zero. That silently wipes every value scaled by them. I am giving them an explicit fallback of 1 in the else branches, so a degenerate zone still carries its values, unscaled, instead of losing them. The alternative is to leave them at zero and handle that further downstream. But the divisor is clearly meant as a multiplier, and 1 is the neutral choice. The catch is that for such zones the "per m²" figures are really totals. A test should pin down what a zone with zero area and zero volume produces, so this stays a deliberate choice.

Second, theZone.UserProfile is replaced with a fresh UserProfile just before the specification fields are set. Everything the code above it put into the profile is discarded. I will reuse the existing instance and only create one if it is still null. The comment then needs to say that the specification fields are added to the profile filled above.

Third, in the switch on zone.enModeThermalBridge, Delta_U_wb_010 and Delta_U_wb_015 set AreHeatBridgesStandardWithProof. That is the same flag the 0.03 and 0.05 cases set, and so does the comment above the switch. The higher tabulated surcharges are the ones that apply without proof. So those two cases should set AreHeatBridgesStandardWithoutProof. The comment should describe the split between 0.03/0.05 and 0.10/0.15. Entered or calculated bridges still map to free entry.

Fourth, inside the loop over energy sources, DeliveredEnergy, PrimaryEnergy and CO2 on theZone.EnergyResults are re-created on every pass. Only the last source survives. I will keep them across iterations and create each one only when it is null. The explanatory comment where EnergyResults is built has to be corrected too. EnergyResults is still created fresh once per zone before the loop, so nothing carries over between zones. Fifth, after the source-type switch there is a block that runs whenever energyResultsWithShares1 is non-null. It calls AddDeliveredEnergy and AddConvertedEnergy again with the same item and factors. According to its own comment, that adds the same sums a second time for every matched type. With the accumulation fix, that doubling would simply be preserved, so the block has to go. Before deleting it, I still need to check that every case inside the switch really performs both additions itself. If one case relied on the trailing block, removing it would drop that case's sums entirely.

For tests, the most useful cases are these. A zone with two energy sources, where delivered, primary and CO2 totals equal the sum over both sources, counted once each. Delta_U_wb_010 and Delta_U_wb_015 setting the "without proof" flag and not the "with proof" one. A user profile whose earlier fields survive next to the specification fields. A zone with zero area and zero design volume to fix the divisor fallback. A zone with an unknown energy source ID, where GetEnergySource returns null, is also worth covering, to confirm the containers still exist and stay empty.